When several branches with boundaries are selected and I change one setting in the Boundary panel, such as line width, every other boundary setting is also copied onto all of them. Each boundary's own margin, colours, corner style and the rest get overwritten with whatever the panel happened to show. After a single edit, all selected boundaries become identical. Editing one value across a multi-selection should change only that value on each boundary and leave the other per-branch settings as they were, so that bulk edits stop silently wiping out individual styling.

Right now the handler that reacts to boundary control changes loops over map.SelectedBranches(). For every branch that HasBoundary() it calls all ten setters: draws-fill, draws-line, fill colour, inherits line colour, line colour, line style, corner style, curve radius, line width and margin. The existing comment even says so. The handler cannot tell which control the user touched, so it writes the full state of boundarySettingsControl. For a single selected branch that does no harm. With two or more boundaries, whatever UpdateUI put into the controls for the settings nobody edited gets copied onto every branch.

What I need is to know which settings were edited. UpdateUI already sets the controls from the selection inside an _isUpdating guard, and its finally block runs whenever the controls are refreshed. So I'll take a snapshot there, inside the finally, before _isUpdating is cleared. It stores each control's value as displayed: the three check states, the two colours, line style, corner style, corner radius, line width and margin. When the change handler runs, any control that now differs from its snapshot is one the user edited, and only that setter gets applied to each boundary. An alternative is one handler per control, each calling its own setter. That would mean rewiring the control's events, and the single combined handler would no longer be the one place that commits changes. Comparing against a snapshot keeps the existing structure and stays local to this panel.

For the checkboxes I compare DrawFillCheckState, DrawLineCheckState and InheritLineColorCheckState, not the bool properties. With a mixed selection the box probably shows an indeterminate state. Comparing check states means a click from indeterminate to checked counts as a change, while an indeterminate box that is left alone is not written as false. Colours are compared with System.Drawing.Color's equality and the floats with plain inequality. The float values come from the same control that produced the snapshot, so exact comparison is fine.

There is an edge case to keep in mind. After the handler writes a change, the snapshot stays at the old values until UpdateUI runs again. If UpdateUI is not triggered after a commit, a second edit to a different control would also rewrite the first setting again. That rewrite gives the same value to every branch, which is harmless. Still, I should check whether a refresh normally follows a commit. Another case: if the user changes a setting and then changes it back before the handler fires, nothing is written. That is correct.

The committing setters for radius, width and margin still pass true, the same as before. Only the condition that decides whether they are called changes. I'll also update the comment in the loop so it describes the new behaviour.

The test should build the failing case directly. Give one boundary branch a distinctive margin, for example 20. Add a second child with a boundary that keeps its default margin. Select both, open the Boundary panel and set the line-width track text to 3. Then assert that both branches have line width 3, the first still has margin 20, and the second's margin is not 20. That shows the edited value spread and the untouched one did not. Afterwards the test should clear the selection and reselect the original branch so the Layout steps that follow run as they did before.